Tests cannot yet drive the contact wizard with what a user would type. The test bank should read that input from a Wizard.xml file in its directory. A wrong PIN should create nothing, and the right one should create one fully set-up contact.

Today ShowContactWizard is only tested where no bank or PIN is given, which yields null. There is probably no way for a test to supply the name, bank code, user ID and PIN. Rather than adding a test-only parameter to ShowContactWizard, I'll have the wizard pick up a small Wizard.xml in bank.Dir. That keeps the call signature unchanged, and tests just write the file before calling. The code that reads this file still needs to be written in the wizard or test-bank code, and I should check where the dialog is normally bypassed.

The test should pin down the wrong-PIN path first. With PIN 99999, which is probably not the test bank's PIN, the wizard must return null. With 12345 it should return a contact named Max that has two accounts and NeedSynchronization false, meaning the accounts are already fetched. The contact list must then hold exactly that same instance. That shows the failed attempt left no half-created contact behind and the successful one was registered once.